The wall-tie code uses different names for the same thing. Vertical posts are `TieKind.Mid` in one place and `TieMemberKind.Post` in another, and the tie note uses a `Manual` flag where the record defines `IsProblem`. The pieces should share one vocabulary so the wall-tie code builds and reads consistently.

Right now `TieMember.LengthMm` measures vertically (TopMm − BottomMm) only when Kind is `TieKind.Mid`, and uses EndMm − StartMm otherwise. `WallTiePlacement` instead asks for `TieMemberKind.Post` to decide what stands upright at the middle of its span and which members block each other at shared joints. It also builds `TieNote` with `Manual:` although the record's parameter is `IsProblem`. So one concept has two spellings, and a length computed by one file would not match the placement in the other. I'm settling on `TieKind.Column` everywhere. "Mid" names where the piece sits, not what it is, and "Post" belongs to a second enum. The enum member itself and any other callers probably need the same rename, and I still need to check them.

Horizontal members such as `TieKind.Beam` keep using EndMm − StartMm. Tests should pin a Column with Bottom 0 and Top 2800 to length 2800, with Start and End ignored. A beam should still measure End − Start. A skipped shared post should produce a note with IsProblem false.